When the video player is used more than once in a session, state from earlier videos leaks into later ones. Each playback stacks another end-of-video listener, and subtitle playback from a previous video keeps running and can overwrite the new one's captions. Also, subtitles stay on screen after a video ends. Each playback should start clean and leave nothing behind when it finishes.

Right now, every playback subscribes a fresh lambda to videoPlayer.loopPointReached with +=. Nothing ever unsubscribes it, so handlers pile up, and each one captures its own `loop` value. An old non-looping handler can then set _isPlaying to false during a later looping video and end it early. The PlaySubtitles coroutine is started with StartCoroutine, but no handle is kept, so it can't be stopped. If a new video starts before the old subtitles finish, two coroutines drain the same _subtitles queue and write to _subtitlesText. And after the while (_isPlaying) loop exits, the holder is hidden, the player stopped and isPaused reset. The queue, _currentSubtitle and the text are left as they were.

My plan is to store the handler in a field, remove it before assigning a new one, and then add that. Removing a null delegate is harmless on the first run. I'll keep the Coroutine handle too, stopping any earlier one before starting again and stopping it once more at the end. On finish I'll clear the queue, null out _currentSubtitle and blank the text. Tests should check three things: a non-looping video followed by a looping one keeps the second video playing; only one handler fires per loop point; and subtitles are empty after onVideoFinished.